When CloseProxy's deferred close work runs after a new connection has already been opened, it can close the new connection's proxy rather than the old one. A reconnect right after a Disconnect can then lose its fresh channel. Each close should affect only the proxy that was current when the close was requested.

CloseProxy builds closeProxyAction and hands it to a thread pool thread so that Disconnect and Dispose do not block on a slow or dead server. Inside the lambda it reads ClientProxy into localProxy, so the proxy is read when the work item runs, not when it is queued. If a caller disconnects and then quickly connects again, ClientProxy may already hold the new proxy by the time the work item runs. The deferred close would then close the live channel, and the old proxy would never be closed.

My fix is to capture ClientProxy into localProxy before building the lambda, so the closure holds the proxy that existed at queue time. The null and channelObserver checks and the error handling stay the same. I also update the summary comment, which currently describes read-at-run-time behaviour. A test should queue a close, swap ClientProxy for a new proxy before the work runs, and then check that only the old proxy gets closed.